The test helper that places a zombie in a horde run always freezes it with a long stagger, and it gives the zombie only a transform and a capsule. Tests that need a zombie to act, such as pushing a door open from the other side, can't get one that is awake and set up like a horde zombie. The helper should optionally produce such a zombie, while existing tests keep the frozen default.

At present HordeRun.Zombie creates an entity with a Transform3D, a HeistZombie whose Stagger is hard-coded to 1000, and a capsule PhysicsCollider3D. It then increments the horde's Alive count. A stagger of 1000 keeps the zombie from doing anything, and the entity has no pathfinder or steering agent the way a horde zombie probably does, so any system that expects those would skip it or fail. The new door test needs a zombie that does act: it sets State and Clock directly and expects a Chasing zombie to swing the door. The same setup with the Dead state should leave the door shut.

I'll add a stagger parameter that defaults to 1000, so every existing caller behaves as before and a test can pass 0 to get a live zombie. I'll also attach NavMeshPathfinder, created with a default NavMeshAgentConfig, and an empty NavMeshSteeringAgent, so the entity matches what the horde gives its zombies. With default steering the zombie stands (speed 0), and I'll note that in the summary. I need to check that adding navigation components to the frozen zombies does not change any existing horde test. A test should pin down that a Chasing zombie opens the door and a dead one does not.